In the DmsEntry control, the dependency property behind MinsVisibility has a backing field named ShowMinsProperty, which does not follow the usual WPF naming. Tooling, binding diagnostics and other developers expect a field called after the property, with "Property" on the end. The two names should agree.

DmsEntry registers its minutes-visibility dependency property under nameof(MinsVisibility), with type Visibility and a default of Visibility.Visible. The static field holding it is called ShowMinsProperty, though, and the CLR wrapper reads and writes through that field. WPF convention, which XAML designers and analyzers rely on, says the field should be named after the registered property plus "Property". The name probably stayed behind when the property changed from a "show" idea to a Visibility. The fix is to rename the field to MinsVisibilityProperty and point the getter and setter at it. The registration name, type, owner and default stay as they are.

The field is public and static, so any code that refers to DmsEntry.ShowMinsProperty will stop compiling. I still need to search the project for such uses, including code-behind and any x:Static references. XAML bindings to MinsVisibility go through the registered name and are not affected. I don't need a behavioural test. A build that passes, plus a quick check that setting MinsVisibility still hides the minutes part, is enough.